After a player's ship is reset, for example by Globals.InitPlayer following ClearPlayerStuff, PlayerCreator still finds a ship in the list and skips seeding. The player then flies a ship with no parts. A ship that has no parts should get the starter loadout again, as a fresh player's ship does.

Today PlayerCreator seeds ship data only when the player's SpaceShips list is null or empty. In that case it calls Globals.InitPlayer, adds the fixed starter ids to PartsActive, and adds slot 201 last. The task suggests that InitPlayer, when run after ClearPlayerStuff, leaves a ship in the list whose PartsActive is empty. That kind of reset is probably more likely now that GameManager calls SetPlayerData on every difficulty, pilot and controls choice. The list-based guard treats that bare ship as already seeded, so it never gets parts.

I'm extending the guard to also seed when SpaceShips[0].PartsActive.Count is zero. The existing null-or-empty checks short-circuit first, so indexing [0] is only reached when the list is non-empty. A player who already has parts on the first ship is still left alone, so their loadout isn't overwritten. A test should clear a player, run the creator, and check that the starter ids and slot 201 come back. It should also check that an equipped ship is untouched.